In the exception-handling error reporting client, the raise method for BeforSendErrorReport copies the event into a local whose name calls it event arguments, though it holds the handler delegate. That misleads readers. The name should say what the variable holds, with no change in behaviour.

RaiseBeforSendErrorReport copies this.BeforSendErrorReport into a local, checks it for null, and invokes it with this and AIArgs. That is the usual copy-then-check pattern. It stops a subscriber that unsubscribes between the null check and the call from causing a null reference. The local is named LTempEventArgs, but its type is EventHandler<TErrorReportingClientEventArgs>, so it holds the handler, not the arguments. The arguments are AIArgs. Someone skimming the method could easily mix the two up. I'll rename it to LTempEventHandler, keeping the L prefix convention, and leave the logic alone.

I could switch to the null-conditional invoke instead, but that is a style change that depends on the language version. I want this to stay a pure rename that clearly keeps the thread-safety pattern. The command-binding locals in the related dialog have the same kind of naming slip and get matching names (LSendCommand, LCancelCommand). No test is needed beyond confirming that subscribers still receive the event with the same sender and arguments.